Reloading persistent data by key goes to the wrong model for two keys. Asking to reload CALCULATED re-reads tests, and asking to reload RESULTSDel re-reads clients. Each key should refresh its own model, because otherwise calculated tests and results stay stale after a reload.

During startup, each model reads its persistent data once, and then a reload function is registered in s_ModelDict under that model's persistent key. CalculatedModel.ReadPersistent and ResultsModel.ReadPersistent run at startup, but their keys are paired with the wrong readers. CALCULATED is registered with TestModel.ReadPersistent and RESULTSDel with ClientModel.ReadPersistent. The comments spell out this behaviour, so the mapping looks like a copy-paste slip rather than anything intended. The fix is to register each key with its own model's reader.

ResultsModel.ReadPersistent drops straight into the dictionary. CalculatedModel.ReadPersistent is called on its own, without using a result, and probably returns nothing, so it does not match the delegate type. I'll wrap it in a lambda that calls it and returns null, rather than changing its signature and touching its other callers. Whatever consumes s_ModelDict needs a look to confirm it handles a null return. A test should reload each of the two keys and check that the matching model is re-read and not TestModel or ClientModel.